A few local variable names in the search-condition data provider are misspelled. The cashier ID read during a save is spelled without the "i", the parameter dictionary shared by the count and row queries in the search method has a stray letter, and the condition query string in the detail lookup drops an "i". The search method already spells the cashier variable correctly, so the same value goes by two names in one file. I want these names spelled correctly and consistently, so the code reads cleanly and is easy to grep. Behaviour must stay exactly the same.

The save method reads StoreId, RegisterId and CashierId from the request XML with Xml.GetFirstElementsValueByTagName. It puts the cashier value in a local called casherID and then passes it as the "@CashierId" parameter. Further down, the search method builds one dictionary, parapsCount, that starts with "@StartSaveUTC" and "@EndSaveUTC". It adds optional filters for store, register, cashier, account, exception list, description and keyword, and hands that dictionary to QueryCommandByPageSizeDuration for both the count and the row query. The detail lookup formats a per-day table name into sqlCondtion and runs it through QueryCommand with "@ConditionId". All three names are plain typos. They don't break anything, but they make the file harder to read and search. The cashier typo also clashes with the search method, which already uses cashierID for the same value.

I'm treating this purely as a rename. I could pull the parameter names or tag names into shared constants, or factor the filter-building into a helper, since the save and search paths repeat the same fields. That would widen the change and mix a behaviour-neutral cleanup with a structural one that needs its own review. Correcting the spelling in place keeps the change easy to check. Every string literal stays as it is: the XML tag names, the "@CashierId" style parameter keys, the SQL text and the table name format.

Because these are method locals, the compiler does most of the safety work. If I miss one use, the build fails rather than silently binding to something else. The one thing I do need to check is that the save method has no other local already called cashierID. Otherwise renaming casherID to that name would collide. The search method's own cashierID lives in a different method scope, so giving the save method the same spelling is fine. For parapsCount I have to catch every add in the search method: the store, register, cashier, account, description and keyword branches, the exceptions loop, and the final argument to QueryCommandByPageSizeDuration. For sqlCondtion there is the declaration and the single QueryCommand call.

While going through the exceptions loop, I notice the key it adds is "Exceptions" + i with no leading "@", while the SQL fragment uses "@Exceptions{0}". Every other key in the dictionary carries the "@". I'm not changing that here, because the rename should not alter behaviour. It probably depends on how the query helper binds keys, and it deserves its own look rather than being folded into a spelling fix.

Nearby code is getting the same kind of tidy. A dictionary named dic that groups content by SerialNo gets a descriptive name. Redundant alias usings that point at types already reachable through their namespace get dropped. A few temporaries that exist only to be returned get inlined. None of those touch this file's logic, and I'll keep them as separate, equally mechanical edits.

For verification, the main guarantee is that the solution still builds. The existing save, search and detail tests, if present, should pass unchanged. A useful test for the search path checks that a request with store, register, cashier, account, description and keyword filters sends the same parameter keys and values to the query helper as before. The test for the save path checks that the CashierId element from the request ends up under "@CashierId". Neither should behave any differently after the rename.